A repeated KZ checkout for the same bill and payment pair is always answered as success once any earlier result exists, even when that earlier attempt failed. The guest is then never actually settled. The duplicate check should hand back the saved result when it succeeded and try the settlement again when it failed. Separately, if printing the total slip throws, the shared multi-bill print setting stays switched on and affects later prints. It should always be reset after the total slip.

Right now the KZ checkout asks `ExsitWCTPush` whether a push keyed "billno-payno" exists under the tag "CheckOutSumForKZ". If one does, it logs the stored text and returns `new APIResult { State = true }` without reading that text. So a stored failure looks the same as a stored success, and a retry after a failed settlement silently reports success. The other checkout paths save and look up under "CheckOutSum", so I'm switching this lookup to that tag as well. Whatever this path saves probably needs to use the same tag, and I still need to check that.

I'll deserialize the stored JSON into an `APIResult`. If it is null or its `State` is true, I return it, or a plain success when it is null. That way the caller gets the original answer rather than a bare true. If `State` is false, I don't return, and the method goes on through member lookup, payment and printing as a fresh settlement. A deserialize failure lands in the existing catch. What happens after that catch still needs a look, so that bad stored text does not block settlement. The other checkout services get the same treatment, so all of them behave alike.

For printing, `IsPrintMultBill` is set true before `InitPrinter`/`PrintData` and reset afterwards only on the normal path. An exception from either call leaves it true for every later print. Wrapping the init and print in try/finally, with the reset in the finally, is the smallest fix and keeps the rest of the flow as it is.

Tests should cover four cases. A stored success returns the stored result without paying. A stored failure settles again. A null stored result returns success. A throwing `PrintData` still leaves `IsPrintMultBill` false.